The Bézier helper's two methods are named AAA and BBB, and their locals t and b are just as opaque, so no one can tell what the math does. The public weight method should be called Bernstein, with descriptive internal names, and every caller and test should use the new name.

Right now AAA(n, m, t) returns BBB(n, m) times t to the n times (1−t) to the m−n. That is the Bernstein basis polynomial of degree m. BBB builds the binomial coefficient "m choose n" in two longs, t and b, over n steps, then divides and casts to int. The only hint at meaning is the Chinese comments for numerator and denominator. The local t is especially confusing because the outer method also has a parameter called t. I'll rename AAA to Bernstein and BBB to BinomialCoefficient, and call the locals numerator and denominator. I'm renaming only, with no change to the arithmetic, the argument order or the int cast, so results stay exactly the same.

Bernstein is public, so every call site must follow. That means the energy-shine loops in FinishScene, PauseScene and LevelScene, plus the RuleTests cases. Any other callers still need a look. The existing test values already pin the behaviour: cubic weights at 0.5, quadratic at 0.25, and the endpoints at t = 0 and t = 1. They only need to call the new name and keep passing.